The campaign trigger configuration parsing has no test that covers a full configuration end to end. Nothing checks that every_time, boolean_logic, the triggers with their event confs, the unless block and the geofencing areas are all read back correctly from a single JSON object. Nothing checks the defaults either, such as the unless block falling back to OR logic when none is given. A regression in any of these fields would go unnoticed, and trigger evaluation for campaigns depends on this data being read correctly. A test for this is wanted.

The trigger test class already checks how triggers combine their event confs by boolean logic, but it does not check the parsing step that builds a CampaignTriggerConf from JSON. I want one test that feeds a realistic configuration through CampaignTriggerConf.Parse and asserts every field that comes out. It should set every_time to true, use AND logic, and include two triggers, one with a location_in_area event conf and one empty object. It should also have an unless block with two events and one geofencing area.

The assertions should pin the parsed shape. EveryTime is true. BooleanLogic and UnlessEvent.BooleanLogic both print as "AND". There are two CampaignTriggers, even though the second is empty, so I see whether empty trigger objects are kept rather than dropped. GeofencingAreas and AllGeofences each hold a single entry. LocationInAreaEvent is non-null, which probably comes from the location_in_area event conf. UnlessEvent.Events has two entries. On the first event conf I check Identifier, Threshold and that Operator is the same instance as Operator.Equal for "==". That assumes operators are shared instances, which I should confirm before relying on Assert.Same.

I also want to exercise the smaller entry points directly. CampaignTrigger.ParseList and CampaignTriggerEventConf.ParseList should return one item per array element. CampaignTriggerUnlessEvent.Parse without a boolean_logic key should default to OR, a default that nothing currently guards. The test uses LINQ's Single on EventConfs, so the file probably needs System.Linq imported, which I should check. No production code changes; this is coverage only.